Stage data and story dialogs ship as data tables, but nothing in the game can read them. The race flow has no way to look up a selected stage's pre-race or post-race dialogs, and no way to fetch a dialog's acts, each a speaker and a line, to show in a panel. We need that data loaded at startup and queryable by stage id and dialog id.

Today the stage data class only exposes a static, lazily loaded map of acts to their ordered stage ids. The StageInfo and Dialogs tables aren't parsed anywhere. I'm giving it an instance side. Its constructor takes both JSON strings and deserializes them with MiniJSON, so GameDataManager can build it in Awake from Table("StageInfo") and Table("Dialogs"), the same way SystemSettingManager gets its table. I'm keeping the static act lookup as it is rather than folding everything into statics, because the other managers are instances held in GameDataManager's static properties and the race actions will reach it through there.

GetStageData has to tolerate a null or unknown stage id. The race group's base action reads it on entering a state, and the PlayMaker variable may be empty, so in that case it returns an empty dictionary instead of throwing. GetDialogActList casts directly, so callers should check HasDialog first. A test should pin down that an unknown stage and a null stage both return an empty dictionary, that a known stage returns its entry, and that HasDialog is correct for present and missing ids.